The SERIAL_CONTROL constants (the shell device selector and the flag bit masks) are each written with an explicit cast to their own declared type. The casts add noise and make the declarations harder to scan. The values and types must stay exactly the same, since callers combine the flags with | and rely on them as they are.

Right now each constant, from SERIAL_CONTROL_DEV_SHELL through SERIAL_CONTROL_FLAG_MULTI, casts its integer literal to byte or ushort even though the declaration already states that type. C# converts a constant int literal implicitly when the value fits the target type. 10 fits in a byte, and 1, 2, 4, 8 and 16 fit in a ushort, so the casts change nothing. I am dropping them and leaving the plain literals, which keeps the values, the types and the doc comment untouched. The same kind of redundant-cast cleanup is happening elsewhere, for example the Bitmap cast on a resource and the repeated ToolStrip casts on TopMenuToolStrip, so this is part of a consistent pass.

The edge case to watch is a literal that does not fit the declared type: that is a compile error with or without the cast, since a constant cast that overflows is also rejected unless it is marked unchecked. None of these values are near a limit. Nothing at the call sites needs to change. Compiling cleanly is the main check. A small test could assert that the flag values stay 1, 2, 4, 8 and 16 and that SERIAL_CONTROL_DEV_SHELL stays 10.